On the spin wheel, the purse jumps straight to the new kamas or gems total as soon as the reward is drawn, before its chest opens. The label should keep the balance from before the reward until the chest opens, then count up once to what the player owns.

Today every UiMoneyController subscribes to User.Instance.OnGoldUpdate and OnGemsUpdate in OnEnable. Its comment assumes that every coin animation, DailyGift and SpinWheel alike, wants the text already at the new total and counts up to it. That suits DailyGift, which credits first. The wheel's purse, though, sits inside the wheel. As soon as the reward is granted, the listener rewrites KamaText or GemsText to the new total, so the later count-up starts from the end value. The same probably holds for the mini-game end dialog's purse.

Rather than drop the subscription for everyone, or teach the listener about animations, I'll make following the user opt-in with a public bool that is set only on the main screen's purse. SpinWheel and the end dialog then set their own texts and count the reward up from the prior balance. Those callers still need checking, and so does whatever unsubscribes in OnDisable. If it removes the handlers without checking the flag, that is harmless, but it is worth confirming.

The existing SpinWheelTests expectations change. After a draw the purse still reads 200 kamas and 20 gems. After a gems relaunch it reads 15 gems and 200 kamas, because the second reward only shows once its chest opens.

A test with the wheel held to kamas should pin this down. The label keeps the old gold after spinning, even though User.Instance.Gold is already higher, and then shows the owned gold after the chest tap. Going back to the main scene must still work.